GameWorld starts itself up quietly the first time Loop runs if nobody has called Init. That hides ordering mistakes and ties setup to the first frame. Initialization should happen once, at a point the owner of the world controls, and Loop should only advance the game.

Right now GameWorld keeps an mInited flag. Init sets it to true, and Loop checks it on every tick and calls Init itself if the flag is still false. So a world that is never initialized still runs, but its state only gets reset (mState to Playing, sCanSpawnEnemy, the mEnemyStates table) at whatever moment the first frame happens. A caller that forgets Init gets no signal, and a caller that does call Init pays a branch on every frame. I'd rather Loop just advance the player and the world. Whoever creates the world should call Init explicitly before ticking starts.

So the flag, the assignment inside Init, and the guard in Loop all go. Keeping the flag and only logging a warning would still leave two ways to start up.

The other change is outside this class. Every place that constructs a GameWorld and then calls Loop needs to call Init first, and I still need to find all of those callers.

A test should check that a freshly constructed world with Init called reports the Playing state and has its enemy state table filled in. It should also check that running Loop does not call Init again.